Two gaps exist in the department schedule service. Schedule data for a contract is returned to any caller whose contract department exists, even without read rights on that department. A cast delete that is refused fails silently. Unauthorized schedule reads should be rejected, and refused deletions should report their reason to the caller.

When a caller asks for schedule data for a contract, the method resolves the contract department for the period. It only checks that the department is not null. A stranger with no rights on that department can therefore read the data. I am extending the guard so it also fails when OrchesterDepartmentPermissionHelper.GetDepartmentWithSecurityInfo(user, contractDepartment.WorkArea.Department).CanRead is false. Both cases throw the same FaultException, "Unknown ContractDepartment or Access denied.", so the caller cannot tell a missing department from a forbidden one. The null check stays first, so the permission lookup never sees a null department.

In the delete path, a failed canDeleteCast result currently just returns. The client then believes the delete worked. I am throwing a FaultException that carries canDeleteCast.Message, so the refusal and its reason reach the caller.

With only partial rights, the related rule in CanDeleteCast now refuses only casts whose own status is SureCast. A test should cover three things. A stranger asking for Bert's schedule data gets that exact fault message. CanDeleteCast still succeeds for a Free cast. A refused delete surfaces its message.